The spec list tests don't exercise the list the way a user does. They call the card handlers (OnSelected, OnEditOptionsButton) and the manager's methods directly, and they flip the projects and masters toggles by setting values. As a result, a card whose click or options button is not wired up, or a page button that isn't connected, still passes every test. The tests should drive the specs, projects and masters pages through their real buttons, toggles and card options. They should also confirm that clicking a card other than the first opens that card's own spec, not the first one's.

Today the spec selection tests reach past the UI. They find a UISpecSelection, UIProjectSelection or UIMastersSelection component and call OnSelected or OnEditOptionsButton on it. They use the host's "call UISpecSelectionManager.…" command for paging, clearing the search, renaming, deleting and creating. They switch pages with "set UISpecSelectionManager.projectsToggle true". None of this passes through a Button's onClick. A card prefab with no button on it, or a button bound to the wrong method, still leaves the tests green.

The cause is in how the scene is built as much as in the tests. The card prefabs for specs, projects and masters, and the project tab, probably need their own click and options buttons added where the main scene sets up the spec selection prefabs. The options button should be assigned back to each card's editOptionsButton. Once that wiring exists, the tests can use the host's "press" command by handler name, for example "press NextPage", "press OnEditNameButton" or "press OnCloseButton". When several cards are on screen, they add an index, as in "press OnSelected 0". I prefer this to keeping "call", because pressing is what proves the wiring. Calling only proves that the method works. The SpecRow helper then has no use and goes away.

Indexes bring their own edge cases. I'm assuming the index counts the matching active buttons in hierarchy order, but that needs a look in the host's press command. For the spec list, the newest spec comes first. A new test seeds two specs, A and then B, under a unique name and searches for it. It then presses OnSelected 1 and expects RoomEdit3D with DorratecApplication.specId equal to the older spec's id. It also expects SpecBuilder's current spec to be named "… A". That catches a handler bound to the wrong card. For the masters copy step, more than one card can match the search, so I compute the card's position among the active entries of mastersList and press OnEditOptionsButton with that index. This assumes mastersList order matches the on-screen order, which is probably true but worth checking.

Two small behaviour points follow from using real buttons. First, the paging test used to press next a second time on the last page and check that the count stays "11 - 12". Through a real button that isn't interactable there, this is a different question. Since the test already asserts the button's interactable state, I drop the extra press. Second, delete goes through the confirm panel. That makes it easy to also press CancelDeleteSpecConfirm first, reopen the options and delete again, which shows that cancelling keeps the spec.

Other tests move the same way. The wizard tests open the wizards from the list's New buttons and the cards' Edit options, and they pick places from the list items instead of typing into the fields. The spec list tests reach masters by pressing MastersToggle and searching by name, and they open CopyToProject through the card's options. Dialogs in the scene builder probably need the selection manager passed in so their buttons can point at it.

The tests should pin down several things. Each page toggle, the next-page button, clear search and the card buttons must reach the same state the direct calls used to produce. The index on a card press must select that card. Delete must cancel cleanly, and the project tab must close from its button.